The viewport capture component crashes with a null reference when the target view has no realtime display mode. That happens, for example, when the view is not using a progressive renderer. Capturing should still work in that case, and it should skip only the pass-limit and pause handling.

Right now the code reads `view.RealtimeDisplayMode` and immediately reads `MaxPasses` from it. It then sets `PostEffectsOn`, sets `MaxPasses` to 2, and sets `Paused`. After the image is saved and disposed, it restores `MaxPasses` and unpauses. `RealtimeDisplayMode` can be null for ordinary display modes, and in that case the first property access throws and the component never produces an image. The realtime tweaks only matter for progressive renderers, so for other views the fix is to skip them rather than fail. I will keep `passesOri` with a placeholder of 0 when there is no realtime mode. Both the setup block and the restore block get the same null check, so restore only touches the mode that setup touched.

The other capture component has the same pattern around `vp.RealtimeDisplayMode` and needs the identical guard. A test should capture from a view with a standard display mode, such as wireframe or shaded, and expect a saved image with no exception. It should also cover a realtime view and check that `MaxPasses` returns to its original value and that `Paused` ends as false.